The WCF client library in ZenlaVel.PS.Wcf.Client is being moved to modern .NET, but every generated client still exposes constructors that take an endpoint configuration name. On .NET the WCF client reads no app.config, so those constructors cannot work there. The library should build for both targets, and on .NET it should offer only the constructors that can actually work.

Each client class, APServicesClient here and the same pattern in UserServicesClient, POServicesClient, BKServicesClient and the rest, forwards a set of constructors that take an endpointConfigurationName to the ClientBase base class. On .NET Framework those resolve an endpoint from app.config. On .NET there is no config file to read, so those overloads are a trap, and depending on the package version they may not exist at all. I'll put the configuration-name constructors of every client inside a NETFRAMEWORK conditional with a short comment saying why. I'm not deleting them, because Framework consumers probably still use them. The parameterless constructor and the Binding/EndpointAddress constructors stay available on both targets.

The edit has to reach every client in the same way. Callers on .NET that use endpoint names need a look, because they will have to build a Binding and an EndpointAddress in code. A test should show that both target frameworks build, and that on .NET a client can be created with a binding and an address.